The same helper for turning a comma-separated list of IDs into a quoted SQL IN list is copied into several training pages: the student list, the question list and the courseware list. The copies can drift apart and each needs its own upkeep. There should be one shared implementation, with every page keeping its current filtering results.

In the user-students page, the organization filter builds the IN clause through a private ToSqlInList. It splits on commas, trims each part and any surrounding single quotes, doubles any embedded quote, and wraps each part in quotes. The question list page has a private QuoteList doing the same thing. The courseware page CS_List has its own private QuoteIdList. My plan is to keep that last one as the single copy. The courseware copy likely matches the other two, but I'll check its body before relying on it.

The simplest fix is to change CS_List.QuoteIdList from private to internal, call it by its full name from both pages, and delete the two local copies. Moving it into a new utility class would be cleaner, but this way touches fewer files. Edge cases keep their current handling: empty parts, stray spaces and values that arrive already quoted. A test should check that inputs such as "a, 'b',c'd" give the same output as before.